When a Receive call on the socket client times out, the read it started is left pending. The next Receive starts another read, so two reads wait on the same connection. The leftover read takes the next incoming message, and a later Receive either misses it or gets data in the wrong order. After a timeout, the following Receive calls should still return each incoming message in order, with none lost. Callers that poll with short timeouts depend on this.

Right now every Receive builds a fresh state and calls BeginRead on ClientSslStream, or BeginReceive on ClientSocket, without checking for an earlier read. If the wait on ReceiveDone times out, that read stays outstanding with its callback. A second Receive then queues a second read. The first message to arrive completes the old read. The newer read then sits waiting and swallows the message after that. The callback also re-arms itself by calling BeginRead/BeginReceive on WorkSslStream or nSocket, which can leave a further read behind.

I plan to remember the last started read in a PendingRead field holding the IAsyncResult. In Receive, if PendingRead is set and not yet IsCompleted, I start nothing new and only wait for the existing read to finish. Otherwise I start one and store the result. The re-arm paths inside ReceiveCallback must store their IAsyncResult too, or a later Receive would not know that read is pending and would start a competing one. When the connection state is reset, next to the ConnectDone/SendDone/ReceiveDone Set calls, PendingRead goes back to null so a new connection does not inherit a stale read. I don't want to cancel the stale read instead, because cancelling a pending socket or SslStream read isn't clean and can drop data already in flight. Reusing the read keeps it simple. One thing still needs a look: whether the pending read's callback delivers into the ReadDataList that the waiting Receive expects. It probably does, since the callback is shared.

The test should use a server that stays silent past the 2000 ms client timeout, so the first Receive returns false. The server then sends one message, and the second Receive must return true with that message. The server then sends a second message. A later Receive must return exactly that second message, which shows no orphaned read took it.